Once a PDA error has been reported and then cleared, the driver never fetches it again, even though the device still reports it. Errors should be reported once until cleared. After a clear, a condition that persists should be fetched and reported again rather than stay silenced.

The trim loop over _errorQueue dequeues entries from the front while their ErrLevel is below EnumPdaLogLevel.Error. It stops at the first entry at error level or above, and that entry stays queued along with everything behind it. The trim runs even when not connected. Because an error-level entry is never removed by this loop, it keeps blocking the front of the queue. So once an error is cleared, later fetches of the same condition are held back. I need to check how the queue gates fetching elsewhere, but that is probably the mechanism.

The fix is to make the comparison strict, so entries up to and including error level are trimmed and only entries above error level stop the loop. I'll update the comment to match. The existing test should be extended. It calls ClearError while the device still reports the errors, waits for a second "SE" request, and expects reported.Count to reach 4.